A WebRTC leg that has been disconnected and released still seems to linger in the telephony module. If a monitoring client starts afterwards, for example one asking for sessions of type None, it can be told about that released session as if it still existed. Monitors should only ever learn of sessions that are live. Once a leg is disconnected and released, it should be gone everywhere, so that a later monitor never sees it. The screensharing test flow should also cover this, so the leftover session cannot come back unnoticed.

In the disconnect path of the WebRTC session, the block that deletes the session and sends the disconnect message to FreeSWITCH starts by calling WebRTCModule.Instance.RemoveSession with a_connectionId. Everything else in that block uses connectionId, including sessionManager.DeleteAsync(connectionId.Guid). I can't tell from the names alone what a_connectionId holds. It is probably not the key the module registered the session under, so the removal likely finds nothing and the module still lists the session. A monitor that starts later and lists current sessions would then report the stale one. The fix I'm choosing is to pass connectionId, the same identifier the rest of the block already trusts. I prefer that to adding cleanup somewhere else, such as filtering released sessions when a monitor starts, because that would hide the missed removal rather than fix it. I still need to check that connectionId really is the module's registration key, and whether any other RemoveSession call site has the same mix-up.

For the test, I'll extend the screensharing scenario that already opens the presenter's WebRTC leg. Right now the connection returned by InitSessionAsync is passed straight into ConnectSessionAsync and then lost. I need to keep it in a variable so I can later call DisconnectSessionAsync(id, connection) and then ReleaseSessionAsync(id). I also need to keep the callbacks object for that leg, so I can wait until it reports the Release state for id. That way the check below runs only after teardown is done.

Then I'll connect a fresh user as a monitor, start it with StartEx for ATTWebRTCSessionType.None, and assert that within 500 ms no session with that SessionId shows up in its callbacks. A negative wait like this can only show that nothing arrived within the window, so it depends on waiting for Release first. Finally I'll stop the monitor before the existing Stop calls on rtc and ss.